In QuestInstruction_SetVisibility, the local that holds the empire's DepartmentOfInternalAffairs has the vague name "agency". It should be named after the department so the method reads clearly. Behaviour must stay exactly the same; this is a readability cleanup only.

The method asserts that game and quest are not null and looks up the empire by quest.EmpireIndex. It then fetches the DepartmentOfInternalAffairs through GetAgency, asserts that it is not null, and calls QuestJournal.SetQuestManualVisible with this.Visible. The only problem is the local name "agency". It says nothing about which department is held, and it is probably out of step with how other code names the same lookup. I will rename it to departmentOfInternalAffairs, which matches its type.

I considered inlining the call and dropping the local. I am keeping it because the null assertion needs a named value before the dereference. This is a pure rename in one method, so no callers or other files need to change. Pack and the rest of the class stay untouched, and there are no edge cases. A test only needs to show that visibility is still set on the journal for the quest's empire.